The upgrade-analysis sample code never exercises a moved static method called through its type, a renamed generic type (in declarations, constructions or static calls), or a renamed virtual property that is read, overridden, or accessed with and without `this`. These forms should be reported too, and covered by tests.

The sample in namespace Custom already holds usages tagged with the issue each line should raise: renamed types, moved types, moved-and-renamed types, an overridden method that was renamed, and a removed method on `Api`. Every type or member it touches is non-generic and accessed in a plain way. I am adding cases built on the new `Widget` and `Box<T>` platform types. `Widget.Ping()` should raise MemberMovedIssue. `Box<int> box = new Box<int>()` should raise TypeNameChangedIssue twice, once for the declared type and once for the construction. `Box<string>.Make()` should raise it once.

For `Label` I am adding a `Mine : Widget` class. Its override of `Label`, a read through `new Mine()`, and both `this.Label` and bare `Label` inside a private method should each raise MemberNameChangedIssue. This checks that the member is matched through a derived type and through implicit `this`. The per-line comments are the contract, so a test should check both which issues are raised and how many appear on each line. The mapping that says `Ping` moved and that `Box` and `Label` were renamed probably still needs adding or checking elsewhere. Generic names may be stored with arity, such as Box`1, which needs a look.